On Mono, typing a bill number into the BillEdit search combo (cbSearchParam) and pressing Enter does nothing. The bill is never listed in the details grid. Enter should list the bill, and a UI test should press the keys the way a person would, so the fix stays covered.

The test helper today can only click buttons. Click presses a button with PerformClick and then calls Application.DoEvents. That does not work for this bug. Under Mono, DoEvents skips PreviewKeyDown and dialog keys, so sending a synthetic Enter from inside the message loop would not go down the path a real keypress takes. The bug lives in that path: Mono sends the keys of an auto-completing combo to its inner text box, so Enter never reaches the combo's KeyDown. I therefore want real key events from the X server. I will add a Keys helper. It focuses the control and reads its form's handle on the UI thread through Run. Then, from the test thread, it runs xdotool windowfocus --sync on that form with a short per-key delay, and sleeps briefly so the program's own loop can handle the keys.

The helper needs System.Diagnostics for Process. On the data side, where AutoComplete is set up, I will hook PreviewKeyDown only on Mono. The hook turns completion off for Return and back to SuggestAppend for other keys. I remove the handler before adding it so it is never attached twice. The test should save a credit bill, type its number into cbSearchParam, press Return, and check that the first cell of dataGridViewBillDetails holds that bill number.